The question management list has paging bugs. Deleting every question on the last page leaves an empty page instead of showing the new last page. Entering a new page size keeps the old page number instead of starting at page 1. Inside a paper's question list, the pager links lose the paper filter. The list should page correctly in all three cases.

Right now `CurrentPage` comes from the posted `DropDownList1` value on postback, or from the query string when a pager link is followed. `txtPage_TextChanged` writes `ViewState["page"] = "1"`, but nothing reads it, so a new page size still opens the page that was posted. I'll have the page lookup check that ViewState entry first. The page drop-down apparently posts back through the same handler, so the handler should set "1" only when `sender == txtPage` and clear the entry otherwise. That way a page choice from the drop-down still applies. The binding already resets to page 1 in one case, but a page past the data stays as it is. I'll clamp it to `pg.PageCount`. I still need to check that an empty result, where `PageCount` is probably 0, can't reach that branch and produce index -1.

The pager links carry only `txtPage`, `type` and `Currentpage`. I'll add a URL-encoded `paper_id` to all four links. The tests should cover three cases: deleting the last page's rows shows the previous page, a new page size starts at page 1, and following "下一页" in a paper's list stays on that paper.